Values written as "a,b" pairs and as comma-separated SymbolLocate text are read back using the current culture. In a culture whose decimal mark is a comma, such as German, decimals are misread or fail to parse. The text should read and write the same way under any culture.

The pair parser splits the text on DELIMITER, a comma. It then turns each part into T with Convert.ChangeType, which uses the current culture. Under de-DE, "2.5" is not read as two and a half. The dot there is a group separator, so the number comes back wrong or raises FormatException. The parser turns that exception into the ArgumentException with the Chinese message. A comma can never be the decimal mark here, since it already separates the parts. So the only sound choice is to parse with CultureInfo.InvariantCulture, through the provider overload of ChangeType, rather than use the user's culture or try to guess the format. The doc comment should say that numbers are read in the invariant culture.

This fix is only half of it. The SymbolLocate converter writes its text with ToString() and reads it with double.Parse, both in the current culture. It needs to use the invariant culture on both sides as well. Whatever formats the pair text for display probably needs a look too. A test should switch CurrentCulture to de-DE, round-trip a SymbolLocate with fractional values, set a grid value from "2.5,6" and check that it reads back as 2.5 and "2.5,6". It should restore the culture afterwards.